There is no test coverage for opening the winder dancer position page in the i950 settings tab while the drive is offline. The page should still open and show its dancer position evaluation dialog when there is no connection to the device. A regression test is wanted so that offline behaviour is guarded and a disconnected drive can never break navigation to that page.

The existing tests in this fixture build an i950 through CoreSettingsTabTests.I950(), run inside WithApplication, open the settings tab container, and check which pages exist, for example that no technology application pages sit under PdIdOverview when none is configured. None of them covers the offline case. The dancer position page probably reads live values, so it is the page most likely to fail when no connection exists. I want a test that navigates to PdIdWinderDancerPosition with the drive disconnected and asserts that CurrentDialog is the DancerPositionEvaluation type.

To take the drive offline I use the real IConnectionManager from SystemManager, not a mock, so the page sees the same state a user would. Before disconnecting I keep the connection returned by GetConnection(i950), and I reconnect it in a finally block so a failing assertion cannot leave the shared system offline for later tests. That means importing the ConnectionManager contracts namespace. I am assuming the configuration passed as 50 includes a winder dancer application so that the page exists; that needs a check. No production code needs to change unless the test fails.